When I add a new customer from the customer picker while creating an appointment, the app opens that customer's page instead of taking me back to the appointment. The new customer should be handed to the appointment, and I should land back on it.

Right now, when the add form reports a created customer, this page pushes a `CustomerPage` for it and removes itself. Only after that does it call `_selectCustomerPage.OnCustomerAdded`. That flow fits adding from the customers list, but from the picker it strands the user on the customer's page, with the picker still underneath. What I want is the opposite. The picker passes the customer to its opener and leaves the stack. This page then pops itself with `PopAsync`, so the user returns straight to the opener. So I notify the picker first and pop afterwards. I don't push a page here at all.

The picker's dismissal is posted to the main thread. At that moment the add page is probably still on top and popping itself. So the picker has to take itself out with `RemovePage(this)` rather than `PopAsync`, which would pop the wrong page. A test should start from the calendar, open a new appointment, pick a customer, and add one from the picker. It should then check that the user lands on the `NewAppointmentPage` with that customer set, and that neither the picker nor the add page is left on the stack.